The response-function progress plot no longer builds against the updated core library. The ImprovementType enum members were renamed, and the per-period and cumulative response maps are now looked up by a date rather than by a whole DateRange. Until the plot is updated, the project does not compile. The plot should behave as it did before. The upper improvement-limit line and the lower heuristic-objective line should show under the same conditions. Missing period or cumulative values should still be reported the same way.

Today the plot computes an apparent improvement type, defaulting to ImprovementType.Neither. It uses Neither, Lower and Higher to decide hasImprovementLimits and hasHeuristicObjectives. In the value lookup it passes the whole dtRng to PeriodValues.TryGetValue and CumulativeValues.TryGetValue. The enum now appears to expose SEEK_VALUE, MINIMIZE and MAXIMIZE instead. The response maps look like date-range maps whose TryGetValue takes a date, so both parts break. The sibling grid and filter controls are moving the same way, passing d.Lower or trng.Lower.

I map Neither to SEEK_VALUE, Lower to MINIMIZE and Higher to MAXIMIZE. That keeps the comment intact: the upper line shows when no direction is set or the data improves downward, and the lower line when no direction is set or it improves upward. The raw plot elsewhere maps Range to SEEK_VALUE, which is consistent with treating SEEK_VALUE as the "no single direction" case. It is worth a quick check of the enum's own documentation to confirm that reading.

For the lookups I pass dtRng.Lower. A range's start date falls inside the range that holds it, so it finds the same entry. I should probably confirm that the map's key ranges line up with the timeframe ranges dtRng comes from, so no off-by-one boundary slips in. The Double.MinValue fallback for a missing key stays as it is. A test should check that a known period's value is returned, that an absent period still yields Double.MinValue, and that the limit and objective flags match the old behaviour for each improvement type.